The keep-alive helper for mod dialog presets refers to a hide flag that Unity's HideFlags does not define, so it won't build and the presets are never protected. Presets should survive unused-asset unloading so mod dialogs keep working after scene changes.

DialogKeepAlive.Protect walks the live mod dialog presets, skips nulls and any preset whose hideFlags already carry the flag, ORs the flag in, and counts the newly protected ones in protect. The trouble is the flag itself: it names HideFlags.DontUnload, and as far as I know Unity's enum has no member by that name. The member that actually stops Resources.UnloadUnusedAssets from collecting an object is DontUnloadUnusedAsset. So this file fails to compile and the presets get no protection.

The fix is to use DontUnloadUnusedAsset in all three places: the already-protected check, the OR assignment and the summary comment. I keep DontSave and HideAndDontSave out of it, because they also change editor saving and visibility, which this helper has no reason to touch. Because the OR stays, existing hide flags are kept. A test should show that a preset ends up with DontUnloadUnusedAsset, that its earlier flags are still set, and that a preset already carrying the flag is not counted again.